Several lobby UI test classes each carry their own private copy of the same "wait until some screen line ends with this text" helper. Other classes spell the same wait out inline as a long Until call over the screen lines. The duplication is noisy and easy to let drift: a fix to how tests wait for screen text would have to be made in many places. I want one shared wait-for-screen-text helper that every lobby test uses, so the tests read uniformly and the waiting behaviour is defined once. No test's meaning should change.

Right now this mall and stamp test class defines a private static Shows(lineEnd). It calls LoginJobTests.Until with a predicate that checks whether any line of Host.Screen() ends with the given text. The mail/sign/settings class and the treasure/decoration class appear to have the same private copy, since they call an unqualified Shows. The redeem/notice/share class writes the full LoginJobTests.Until(() => Host.Screen().Any(l => l.EndsWith(...))) inline every time. So there is one idea with several spellings.

LoginJobTests already hosts the shared pieces, BootToLobby and Until, and every one of these classes references it. That makes it the natural home for a public static Shows with the same body. I put it there, not in a new utility class, because the existing tests already treat LoginJobTests as the common helper surface. Moving the helper costs nothing in call-site clarity: the calls become LoginJobTests.Shows(...), which matches how they already call LoginJobTests.Until.

The semantics have to stay exactly as they are. The match is still a suffix match with EndsWith on any screen line, and the wait still goes through Until, so its timeout and polling behaviour stay whatever Until does today. Anything that is an assertion, not a wait, stays as it is. That covers the Assert.Single over Host.Screen() for the exchange button, the Assert.DoesNotContain checks, and the Assert.Equal count of ActPic lines. Those check the current screen immediately and must not become waits. The Until calls on model state, such as skinFragment == 17 or the TreasureModel conditions, also remain direct Until calls.

Beyond this file, I delete the private Shows in each class that has one and qualify its calls. I also replace the inline Until/EndsWith waits in the redeem/notice/share tests, and check the remaining lobby test files for further copies. No new test is needed. The existing scenarios are the check: they should pass unchanged, and each still waits for the same labels such as "[UILabel 50]" and "[UILabel You won]". A compile with the private copies gone confirms that no call site still depends on a local helper.